In the HomeAndApps test that sends files to the phone, the same long expression appears twice: it starts App.Main.SendFile on a new background thread through App.UI and waits for the "OK" dialog. Repeating it makes the test hard to read, and any change to how a send is triggered has to be made in two places. I want the test to state the send once and reuse it, with no change in behaviour.

Right now the test builds the whole send step inline each time it needs it. It calls App.UI with a Sub that starts a new Threading.Thread on App.Main.SendFile, waits for "OK", and compares the result with the expected message. This happens twice: once after picking a.txt alone ("本次发送 1 个文件: 成功 1 个，失败 0 个"), and once after picking a.txt, b.txt and gone.txt ("本次发送 3 个文件: 成功 2 个，失败 1 个"). The two expressions are exactly the same. Only the expected text differs. SendFile goes on its own thread, probably because it blocks on the dialog that App.UI is waiting to dismiss, so the thread part has to stay as it is.

I'll define a local lambda, send, at the top of the method next to s, config and kept, before the Try. Each assertion then compares against send(). The lambda only captures App, so building it before the settings file is deleted changes nothing. Each call still starts a fresh thread and returns the dialog texts from App.UI at that moment. A separate private helper method would also work, but only this test uses the step, so a local keeps it close to where it's used. The assertions, expected messages and phone-file checks all stay the same. The test itself shows the refactor is correct: it should still pass with both messages and the file contents unchanged.